The charts in the BreathCare WinForm views draw incorrectly when only part of a picture box is repainted. This happens when another window partly covers it, when the form is dragged across the screen edge, and on some resizes. The timeline header, the detail plot and the statistics rows shrink or squash into the repainted strip, which leaves mismatched fragments. Every paint should lay out the chart against the full picture box, so partial redraws line up with the rest.

Each paint handler here (picBoxDetail, picBoxTop, picBoxstatistics) takes its width and height from e.ClipRectangle. All the layout follows from those two values. The plot width is the width minus the fixed label column (177 px in picBoxTop_Paint). The detail plot's pixels-per-minute scale comes from the plot width. Each statistics row's height is the total height divided by StatisticsChartList.Count(). ClipRectangle is only the invalidated region. It equals the whole client area on a full repaint, but on a partial one it can be a small sliver. The whole layout is then computed for that sliver, while GDI+ clips drawing to it, so the repainted piece is drawn at the wrong scale and does not match what is already on screen. The fix is to measure each control's ClientSize and leave the clip alone.

The other option is to invalidate the whole control whenever anything changes, but that does not cover repaints the OS requests. Referring to the named control is simpler than casting sender. The same pattern probably exists in the sibling forms, and they need the same edit. A comment in one of them that talks about "a clip height of 400" should now just say height. The empty-list division by zero stays as it was, and I only note it. A test should paint with a clip rectangle smaller than the client area and check that label and row positions are the same as in a full paint.